The stock snapshot posting test uses a pallet conversion of 32.5 units, so its expected pallet figures (4.92 held, 0.31 despatched) are rounded repeating fractions. The test then checks how the conversion and the two-decimal rounding behave as much as it checks the snapshot logic, and it can break or mislead for reasons unrelated to posting. I want the test's figures to come out exactly, so that a failure clearly points at the held and despatched quantities or the pallet division. It should still cover the same case: stock received after the snapshot date and a despatch inside the period.

The test seeds a product with 170 on hand in one bin. It records 20 received after the snapshot date and 10 despatched inside the period, and expects the snapshot detail to show 160 held and 10 despatched. The pallet columns, CalcPallets and DespatchPallets, are the quantities divided by the ProdAltUOM ConversionQty for the pallet UOM. With 32.5 the division gives 4.923… and 0.307…, which the test asserts as 4.92 and 0.31.

Those expected values only hold under one particular rounding of the division and one particular storage precision for ConversionQty and the pallet columns. If the conversion column does not keep the fraction, or the rounding mode or scale differs, the test fails while the stock movement logic is still correct. That failure would send someone to the posting code when the cause is in the arithmetic. Probably the conversion's precision and the result rounding are best pinned by their own tests, not folded into this scenario.

I would rather change the conversion to 40 than loosen the comparison with a tolerance or copy the production rounding into the test. With 40, 160 held becomes exactly 4 pallets and 10 despatched becomes exactly 0.25. Neither value depends on rounding at two decimals, and 0.25 still shows a fractional despatch figure, so the test still checks that pallets are not truncated to whole numbers. The quantity setup stays as it is: 170 in the bin, 20 received on the later date, 10 despatched the day after the period starts. The held and despatched quantity assertions stay at 160 and 10.

The only other changes are the expected pallet values, now 4 and 0.25, and the explanatory comment, which should now say 4 pallets of 40 and a quarter despatched so it matches the numbers. The test should keep asserting all four columns in one comparison, and keep the empty message-history check so that posting errors still come up before the figures are compared.